Closing the shop menu never resumes the game. Resume is called with the shop menu, but play stays frozen because the delayed shop resume never fires while the game is paused. Leaving the shop should bring play back after the short 0.2-second delay, measured in real time.

When Resume gets a menu tagged "shop", it stores it in shopMenu and schedules ResumeShop with Invoke after 0.2 seconds. The comment claims Invoke runs on unscaled time from the shop's point of view, but Invoke counts scaled time. While the game is paused, timeScale is still 0, so the delay never elapses and ResumeShop never runs. The non-shop branch has no such problem because it sets Time.timeScale to 1 right away.

I could keep Invoke and set timeScale to 1 before scheduling it, but then gameplay would run during the delay, which the delay probably exists to prevent. Instead I'll start a small coroutine that waits with WaitForSecondsRealtime, which ignores timeScale, and then calls ResumeShop. I'll also correct the comment. Two edge cases: the coroutine stops if this component's GameObject is deactivated before it finishes, and calling Resume twice quickly would queue ResumeShop twice. ResumeShop still needs a look to confirm that a second call does no harm. A test should pause the game, open the shop, call Resume with the shop menu, and check that after about 0.2 seconds of real time the shop is gone and the game is running.